When the inertial playback timer runs with a `playShift` below 10, every tick moves the view by zero bars. The view does not move, the stop condition is never met, and the timer keeps firing for nothing. The timer should stop on its own when no movement is possible.

In `playTimer_Tick` the step is `playShift / 10`, using integer division. For a positive `playSpeed` it calls `Move2Start` with that step and disables the timer only when `Start` reaches 0. The comment already notes that a `playShift` under 10 gives a step of zero. In that case `Start` never changes, so the edge check never trips and `playTimer` ticks forever. The negative branch probably has the same problem at the far edge.

I'll add one guard at the top of the handler. When `playShift / 10 == 0`, it disables `playTimer` and returns. That covers both directions at once, so I don't need a check in each branch or a test on whether `Start` changed. I'll move the step-size remark onto the guard. The sibling tick handlers for `panSize`, `maxPan` and `distspan` get the same guard.

A test should confirm that a `playShift` of 0 through 9 stops the timer on the first tick, with either speed sign. It should also confirm that a `playShift` of 10 still scrolls and stops at the edge as before.